The scene we build in code for UI tests does not match the real layout, so tests can pass or fail for the wrong reasons. In the score screens, the friends toggle sits beside the "FriendsOnly" group instead of inside it, and the "Friends" button only calls the handler without flipping the toggle the way a tap would. The award and collect button contents float loose rather than under their buttons, the missions button hangs off the wrong parent, and several markers ("Complete", "Coming soon", the award states) have no visible text. Please make the built scene mirror the real hierarchy and wording.

Right now `scores` creates a "Toggle" with a `Toggle` component directly under whatever parent it gets, then the boards. Its two callers, the Achievements window and `ScorePages` in the book, each build "FriendsOnly" and its "Friends" button themselves afterwards, and the button only calls `OnToggleFriends`. So the toggle is a sibling of the "FriendsOnly" group, not inside it, and pressing "Friends" leaves `toggle.isOn` unchanged. Any code or test that hides "FriendsOnly", or reads the toggle state after a tap, sees something the real scene never produces.

Since both callers repeat the same three steps, I'll move the friends group into `scores`. It takes the parent plus the handler, creates "FriendsOnly", puts "Toggle" under it, and adds a "Friends" button that flips `toggle.isOn` before calling the handler, just as a real tap changes the toggle and then triggers the callback. It returns the group so each caller can assign it to its own `FriendsOnly` field. I could have left the callers alone and only reparented the toggle. That would keep the duplication, and the flip-then-call logic would live in two places. Flipping before the call matters, because a handler that reads the toggle should see the new value.

The mission book has the same problem. After `fill`, the award button's ready and incomplete contents and the pages' `ActiveIfIncomplete`/`ActiveIfCompleted` groups probably sit wherever `fill` created them, not under the button they belong to. I'll reparent them with `SetParent(..., false)` so local transforms are kept. The ready and incomplete contents go under `board.AwardButton`, the two state groups go under `pages.CollectButton`, and `ContinueButtonText`/`CollectButtonText` go under the incomplete and completed groups. Turning a state group off then hides its text, which is the behaviour the page logic depends on. The reparenting has to come after `fill(pages)`, or those objects may not exist yet, but it need not come before the text assignments, which only need the components.

The "MissionsButton" currently goes on `book.Missions`. It belongs on the book's panel, so it stays reachable when the missions view is swapped out. I'll use `panel(book)` to match how other windows place their buttons.

For text, the mission entry prefab's `CompleteMark` gets a `Text` reading "Complete". The award contents get "Collect the reward" and "Complete the set" labels, and `pages.ComingSoon` gets "Coming soon", all through the existing `label` helper. Tests can then assert on what the player would read, not just whether an object is active. I still need to check that `label` adds a child named "Label" and doesn't clash with anything `fill` already put there. I also need to check that `CompleteMark` has no `Text` yet, because adding a second one would fail.

Tests should check a few things. In both the Achievements window and the book's score page, "Toggle" is a child of "FriendsOnly". Invoking "Friends" flips `isOn` and calls the handler exactly once, with the handler seeing the flipped value. Deactivating `ActiveIfIncomplete` hides the continue text, and deactivating `ActiveIfCompleted` hides the collect text. The award contents are children of `AwardButton`, and the new labels have the expected strings. Two taps should return the toggle to where it started.